Several local variables in the stimulus and gaze-splitting code have names that say nothing about what they hold. The flag that records whether a loadPageInProgressBar attribute was given is called `test`. The loop flag in the file-splitting routine is called `goToTheNextFile`, even though it really means "keep writing to the current file". Readers have to trace each use to learn the meaning. The names should describe what the variables hold and small redundancies should go, so the code is easier to review. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. When the stimulus element is read, the code checks whether the main element has a loadPageInProgressBar attribute and stores the answer in a bool named `test`. It uses `test` twice. If the attribute is present, isTimeline comes from its value. If it is absent, isTimeline is guessed from whether the child's src contains "/timeline/". The name `test` hides that two-way logic, even though a comment above it explains it. Renaming it to `hasLoadPageInProgressBar` makes both branches read on their own. The flag must still be computed once, before the child loop, and the `!` check inside the loop must stay as it is.

In writeToNewFiles the while loop runs while `line != null && goToTheNextFile`. It sets the flag to false only when it meets a timestamp greater than maxTimestamp. At that point it also stores that timestamp in lastTimestamp, so the next segment starts at 0. While the flag is true, lines keep going into the current file. So `goToTheNextFile` reads backwards: being true means "stay on this file". `keepWriting` says what the flag actually controls. I only rename it. The comparison `timestamp <= maxTimestamp` and the assignment to lastTimestamp stay as they are.

Two small redundancies go as well. The last-page calls pass `(int)Int32.MaxValue`, and that cast does nothing because Int32.MaxValue is already an int. Dropping it changes nothing. The comment saying this limit drains every remaining line into the last page stays accurate. StartSplitGazeFilesAlgoForProgressBar stores the result of Task.Factory.StartNew in a local and then returns the local. Returning the call directly is the same thing. The lambda body, which calls SplitGazeFilesAndWriteFreeBrowsingStimuli with the same arguments, stays untouched.

I considered going further. I could pull the isTimeline decision into a helper, or flip the loop to `break`. Both would change the control-flow shape in a routine that tracks per-stream timestamps. That is more risk than a naming cleanup justifies. Renames keep the compiled logic the same.

The same cleanup runs in other files. In the webcam code the duplicated width and height locals are folded together. In the XML filtering code `check` becomes `groupTaskMatched` and a needless `? true : false` is dropped. In calibration `dummy` and `dummyDouble` become `outliersCount` and `reMean`, and `recordTimout35` becomes `oneThirdTimeoutMs`. For this file I need to make sure every use of `test` and `goToTheNextFile` is renamed. The compiler will flag any I miss, because the old names will no longer exist. Since these are locals, no caller outside the method needs to change.

Tests should pin down that nothing moved. For isTimeline, three cases matter. An explicit "true" gives true even without "/timeline/" in src. An explicit "false" gives false even with "/timeline/" in src. A missing attribute falls back to the src check. For the splitting, a stream whose timestamps cross maxTimestamp should write lines up to and including the limit. The first line beyond the limit should set lastTimestamp. The final page, with Int32.MaxValue as the limit, should take all remaining lines. Existing split output on sample recordings should match byte for byte.